Opening the Create Files window more than once in a session, or running a creation pass more than once, misbehaves. Grid clicks are handled several times over, and closed windows stay alive through static objects. Suffix checks slowly add entries to the stored used-suffix lists. The progress bar jumps back when a seed file is missing. Native memory and data buffers are not always released. The window also accepts clicks while a run is in progress. Repeated opens and runs should behave like the first one and should not leak memory or state.

The constructor calls EventManager.RegisterClassHandler for DataGrid's PreviewMouseLeftButtonDownEvent every time a CreateFiles window is built. A class handler applies to every DataGrid and cannot be unregistered, so each new window adds another copy. After a few opens, every grid click runs EventHelper.DataGridPreviewMouseLeftButtonDownEvent several times. I only want one registration per process. A static flag checked in the constructor is enough, because construction runs on the UI thread. OnClosed cannot undo the registration, so guarding it is the only real option.

OnClosed leaves subscriptions behind. CVSFiles is static and still holds the five filter handlers: CVS_CreateFilter, CVS_CategoryFilter, CVS_TypeFilter, CVS_DescFilter and CVS_CodeFilter. The DependencyPropertyDescriptor for DataGridColumn.ActualWidthProperty still holds ColumnWidthPropertyChanged for the first two columns. Both keep the closed window reachable, and the old filters keep running against a dead instance. I will remove all of them before base.OnClosed. Removing a delegate that was never added does nothing, so this is harmless even if some filter was never attached. The RemoveValueChanged calls index Columns[0] and Columns[1], which assumes the grid still has those two columns when the window closes. That matches how they were registered, but it is worth a look.

The suffix-checking code in both routines sets t_usedSuffixList to curFile.propUsedSuffixList, or to the secondary file's propUsedSuffixList2, and then adds the parent's and siblings' suffixes to it. Because this is an assignment of the reference, those additions change the row's stored list permanently. Every later check then sees suffixes that were only meant to count for one comparison. Taking a copy of the list at each of the four assignment points keeps the stored lists unchanged. The rest of the logic can stay as it is.

In the two "noSeed" branches, numcurProcess is increased by two, but updateProgressBar is given numcurFile. That moves the bar back to the file count instead of the process count that every other call uses. I will pass numcurProcess in both branches.

For native memory, each of the four places that build an AADOCSELECT_ITEM allocates with AllocHGlobal and marshals the struct into it, but never frees it. I will free it and set the pointer to zero right after StructureToPtr. This is only correct if itemItr is not passed to a native call later in those blocks. I need to check that in each block before doing it, and otherwise move the free to after the last use. Separately, the aaApi_DmsDataBufferFree call for t_structures sits inside an inner block, so the buffer is only freed when that block runs. I will move it one level out, just after that block closes, so it runs on both paths. I also need to confirm that t_structures is not used after that point.

btnCreate_Click is async, and the window stays enabled while the run uses the shared MyGlobals lists and counters. A second click can start an overlapping run. Setting s_window.IsEnabled to false at the start and back to true at the end blocks input for the length of the run. Tests should cover these cases. Open the window twice and confirm one click calls the handler exactly once. Close a window and confirm CVSFiles no longer calls its filters. Run the suffix check repeatedly and confirm propUsedSuffixList keeps its length. Trigger a missing seed and confirm the progress value still goes up.